The product identifiers are named inconsistently across the MIDe business layer. The same product appears as NFeE, NFENT or NFeEntrada, SAT, MIDSAT, FiscalCaixaSat or CFESAT, GERAL or Geral. This makes code hard to read and easy to get wrong. The entry-note (NF-e de entrada) product should be referred to by one clear name everywhere.

In this file, two places use the old entry-note member `TipoProduto.NFeE`. The first builds the parameter key "QUANTIDADEEMISSORESMANIFESTACAO" plus the product's string form, which sets the issuer quantity for manifestation. The second is the version dispatch that compares `idProduto` against the product's integer value and calls `VersaoPadrao`. Other files are converging on `TipoProduto.NFeEntrada` for this product, so I switch both uses here to that name.

The risk is not the compile but the string form. The parameter lookup concatenates `TipoProduto.NFeEntrada.ToString("")`. If the enum member name changes, the key becomes "QUANTIDADEEMISSORESMANIFESTACAONFeEntrada" instead of one ending in "NFeE". The stored parameter then probably has to be renamed too, or the lookup silently returns null and the default quantity is used. I need to check the parameter table and the enum's numeric values. The integer comparison only stays correct if the renamed member keeps the same value. A test should pin down that the parameter key still resolves and that the entry product still maps to its default version.